The Genisys station memory can be written to disk, but nothing reads it back. After a restart, every station and lane heard earlier is forgotten until it is heard again. On startup, the memory should be restored from its saved file. A file that is not there is the normal first run, not an error. A file that cannot be read or is malformed should be reported, not partially loaded. Entries that are already too old should be dropped.

GenisysMemory already has a Saved record (Version, Stations) and SavedStation (Lane, Station, LastHeard) for writing. What is missing is a static loader that takes the path and the current time. I want three outcomes. A missing file returns null with no error, because that is a normal first start. An unreadable or invalid file returns null with an error string built from FileName and the exception message. A good file returns the memory. I catch only IOException, UnauthorizedAccessException, JsonException and NotSupportedException, so real bugs still surface. For my own validation failures (wrong version, null station list, a null entry, a station outside 0 to 255) I throw JsonException, so they share the same reporting path. Rejecting the whole file on one bad station is simpler to reason about than keeping a partial memory.

Duplicate (lane, station) keys may appear if the file was edited by hand. When they do, I keep the latest LastHeard. After loading, I remove pairs whose age relative to `now` exceeds SiteMemory.Forget, the same as Snapshot does, so stale data from a file that sat on disk does not reappear. Tests should cover these cases: a missing file (null, no error), bad JSON, version 2, station 256 or -1, and a null entry (each giving null with an error), duplicate keys keeping the newest time, and an entry just past Forget being dropped. Callers probably still need to be wired to call this loader at startup.